This client supports protocols such as Scout MT-800, Navtelecom, Teltonika, ArusNavi, Omnicomm, Galileo, ADM, Taltetix IPS 2.0 and a Scout translation protocol, but the core protocol identifiers have no fixed id for any of them. Each needs a stable protocol GUID in the core plugin so that a server storing these protocols can be given the same values and both sides agree.

The protocol identifier class holds fixed GUIDs for known protocols, such as ScoutAt100, followed by a map from legacy numeric codes to GUIDs in which any unknown code falls back to ScoutOpen. The client's own protocols have no entry. Anything that needs to name them has no shared constant, and a server storing them cannot be handed matching values. I add them as public static readonly Guid fields, with hard-coded literal values, placed just after ScoutAt100. I could generate the GUIDs at runtime or reuse the device-type GUIDs, but neither works here: these ids are persisted, and the server has to hold exactly the same values. So they must be fixed literals, and they must differ from the device ids of the same name.

I leave the legacy code map as it is, because these protocols have no legacy numeric codes and still fall back to ScoutOpen. The same need applies elsewhere, so device types, translations, reports and statistics get matching ids. A test should pin each GUID value and check that none collides with the existing protocol ids.